The attribute bindings in this file (SettingsMenuItemAttribute, PreviewFieldAttribute and SettingsMenuItemStateAttribute) call il2cpp_runtime_invoke with the exception slot passed by `ref`. The rest of the bindings are moving to pass that slot as `out`, which suggests the call is now declared that way. If so, this file no longer builds and blocks the whole project. The goal is for these getters, setters and constructors to compile against the current interop call again. Their behaviour must stay the same: native exceptions are still rethrown as managed exceptions, and strings round-trip as before.

Every native call in this file follows one pattern. The getters for MenuItem and MethodName, the matching setters, and the three constructors each declare a local `exception` initialised to IntPtr.Zero. Each passes that local by `ref` into IL2CPP.il2cpp_runtime_invoke, then hands it to Il2CppException.RaiseExceptionIfNecessary. The getters convert the returned handle with Il2CppStringToManaged. The setters and constructors build a one-slot stackalloc argument array from ManagedStringToIl2Cpp and ignore the result.

The problem is the final parameter. The other bindings being updated at the same time all switch to `out exception` or `out ___exc`. Some are in other files, such as the rich presence wrapper, ActionCategoryAttribute and the MonoScriptTypes class. New code like RFX_WetMap and the FsmInt setter is written with `out` from the start. That strongly suggests the invoke binding declares the exception as an `out IntPtr`. A `ref` argument does not match an `out` parameter in C#, so every call site in this file probably fails to compile. The fix is purely at the call sites.

I could restore a `ref` overload of il2cpp_runtime_invoke, or add a small helper that wraps the call, so this file stays untouched. I don't want that. It splits the codebase into two conventions for one native entry point, and everything else is already moving to `out`. The better path is to pass `out exception` at each call site and match the rest. I will keep the existing `IntPtr exception = IntPtr.Zero;` declarations, even though they are now redundant. Removing them or switching to `out var` would touch more lines than needed. The zero value also makes the intent obvious to a reader. Nothing in the error handling or string marshalling changes.

The semantic difference worth checking is that `out` does not promise the callee sees the incoming zero. Correctness now depends on the native side always writing the slot, either null on success or the exception object on failure. That is what the managed `out` contract expects, and RaiseExceptionIfNecessary already treats zero as "no exception". Whether the marshalling layer copies the value in still needs a look in the interop declaration. Nothing here relies on it either way, because every caller reads the slot only after the call. The unchanged comment about native exceptions being rethrown after allocation in the SettingsMenuItemAttribute constructor stays accurate.

Beyond this file, every other `ref` call site of il2cpp_runtime_invoke in the project needs the same treatment, or the build stays broken. A project-wide search for `ref exception`, `ref ___exc` and similar names is the way to find stragglers. Hand-written wrappers and generated-looking ones both need to be covered. I also need to keep the `(void**)args` casts and the null argument array used by the getters exactly as they are.

For tests, the main check is that the project compiles. At runtime, for each of the three attributes, I would construct an instance with a known string and read the property back. Then set a new value through the setter and read it again, to confirm the ManagedStringToIl2Cpp and Il2CppStringToManaged round trip still works. If the environment can force a native failure, such as invoking on a destroyed object, a test should confirm a managed exception is still raised rather than silently swallowed. A silent swallow is the behaviour an uninitialised `out` slot would risk if the native side ever skipped writing it.